When the hyperbolic gap abutment model (model type 6) is chosen, the generated abutment Tcl file ignores the soil type selected in the HFD dialog. Choosing clay or user soil still writes a single, non-soil-specific set of Fult/K50/ymax values. The written Pabut, K50 and ymax should reflect the chosen soil's values, and a test should confirm this.

Today the model-6 branch of the abutment writer emits Pabut, K50 and ymax straight from m_dbHyperbolicGapAbutModelFult, K50 and ymax. It never looks at m_intHyperbolicGapAbutModelSoilType, even though the dialog keeps separate sand, clay and user-soil values. So a clay selection produces output that is not the clay values. I start from sand, switch on soil type 1 (clay) or 2 (user soil), and then feed the chosen Fult/K50/ymax into both the unit-converted branch (m_intUnit == 1) and the plain branch. The later Fult and Ki expressions stay as they are. The user-soil ymax field is m_dbHyperbolicGapAbutModelUSoilmax, which breaks the naming pattern, so I need to read it carefully.

For the test, I extend the existing abutment theory with type 6. I set the soil type to clay with distinctive values (4.25, 35.5, 6.75) and check that AbutmentModel.tcl contains "set Pabut [expr 4.25", "set K50 [expr 35.5" and "set ymax [expr 6.75". The prefix match holds whether or not a unit factor follows. The existing spring-count check on Model.labutforce still applies, and type 6 expects two extra springs. The test's default unit setting probably needs a look.